Opening every stage of a world is slow and wasteful. Today it reads and re-saves that world's level record once per stage, six times over, for each world being opened. The whole world should be opened with a single read and a single save, and opening one stage must behave exactly as it does now. Separately, the static tool helpers no longer need to subscribe to the engine's reset event. They should stop clearing their falling-role, destroy-list and share-timer state on reset, as the gesture and scroll handlers are also doing.

Right now `UnLockLevelModeSmallLevel(bigLevel, smallLevel)` builds an `XmlManager`, reads the `BigLevel` record for the world (creating one if it is null), and marks one slot. It marks the slot only when the index is within 1..6 and that slot's `smallLevel` is still at most 0. It then updates `CubeDB.bigLevelDBObj` when the world is the current one and saves. The loop that opens whole worlds calls this six times per matching world, so every stage pays for its own read and save. That is the cost I want gone.

I'll move the body into a private range version, `UnLockLevelModeSmallLevels(bigLevel, first, last)`. It loops from `Math.Max(first, 1)` to `Math.Min(last, 6)` and fills only slots that are still empty. The public single-stage method becomes a call with first equal to last, so its contract and its out-of-range behaviour stay as they are. The world-opening loop makes one call with 1 to 6. I prefer this to caching the `BigLevel` between calls, because a cache would add state that has to be kept in sync. I need to check that `System` is imported for `Math`.

A test should cover several things. After opening a world, all six slots should hold their own index. A slot that already has a positive value should keep it. Out-of-range stage numbers should change nothing. A missing record should be created with the right `bigLevel`. Apart from that, I'm dropping the static constructor that hooks `Engine.OnReset` and the `Reset` method it registers. The gesture and scroll handlers lose the same hooks. After this, `roleFallingCountList`, `destroyList` and `s_sharedTime` are no longer cleared on an engine reset, so I should confirm nothing relies on that. I also need to look for any remaining references to these `Reset` methods.